The test suites each repeat the same small helpers. The temp save folder naming is spelled out inline in ServiceTests, duplicating what Boot.Start does. ServiceTests copies the "nearest obstacle ahead, send OnTriggerEnter" logic that RunTests already has. ServiceTests and PaidTests each do their own reflection to read private fields. When one copy changes and the others don't, the suites drift apart and can disagree on how a fresh launch or a collision is simulated. I want each of these test behaviours defined once and shared, so all suites act the same way.

In ServiceTests, the relaunch test builds a second save folder by hand: Path.GetTempPath plus "game-test-" plus a GUID, then Directory.CreateDirectory. Boot.Start has the same expression inline for its default path. HitAnObstacle searches FindObjectsOfType<HitableObstacles> for the nearest one with z beyond Logic.playerInfo.Position.z and sends OnTriggerEnter to Logic.player. That is the same logic as RunTests.Hit<T>, which uses Player.Position instead. A private Field helper reads non-public instance fields by reflection, and PaidTests does the same inline for m_button.

I'll give Boot a NewFolder method that creates and returns a fresh empty folder. Start then uses it when no path is passed. Start still calls CreateDirectory afterwards, which is harmless on an existing folder and still matters when the caller supplies a path. ServiceTests calls Boot.NewFolder before copying PlayerPrefs.txt in. In RunTests, I'll split Hit<T> into Ahead<T>, which finds the target, and Hit<T>, which calls the existing Touch helper on its gameObject. Hit<T> becomes internal so ServiceTests can call RunTests.Hit<HitableObstacles>(). This also changes Hit<T> to return void. That needs a check of callers that use the return value; the coin magnet test needs the object, so it uses Ahead plus Touch directly. Launch now returns the folder from Boot.Start, so the veteran drop-in test can reuse it instead of repeating its steps.

For field reads, I'll use SceneBuilder.Get in place of the local Field helper and delete the helper. I still need to confirm that SceneBuilder.Get resolves non-public instance fields the way Field did, including on ShareEnergyScreen's m_button. If it only searches public members, the save-load assertions on iLS, iAS and sAS would fail. Invoke stays local because nothing shared replaces it.

This is a refactor, so the existing tests are the check. The relaunch test must still find the best distance for path 123 after copying PlayerPrefs. The obstacle tests must still register a hit. The save-load example must still match "42, " and the other strings. The coin magnet test must still reach StateCoinMagnet.